In the metro filter checks for the Minsk and Warsaw regions, the "any metro" branch tests for a non-zero value through a needless double cast to an unsigned type. It should compare the value directly with the same meaning, so the check reads clearly and stays consistent.

Both filter methods return early with true when the metro filter is off or the region does not match. When App.MetroAnyFilterEnabled is set, they then test the value through (ulong)(long)value != 0. The enum value is cast to long and then to ulong. Reinterpreting a long as ulong keeps zero as zero and nonzero as nonzero, so the extra unsigned cast changes nothing about the result. It only adds noise and suggests a sign concern that isn't there. Dropping the outer cast and keeping (long)value != 0 gives the same result for every input, negative underlying values included. I keep the long cast rather than comparing to a default enum member, because Metro.Default may not equal zero.

The same edit goes into both the Metro and MetroWarsaw methods so they stay parallel. Nothing else in these methods changes. A test should pin down that, with the any-metro mode on, a zero value is rejected and any nonzero value (including Default, if it is nonzero) is accepted for both regions.